The review/publish page has three problems. When a file upload fails, the handler still tells the client it succeeded, so users believe an attachment was saved when it was not. When an existing record is opened for editing, the "你没有操作的权限！" alert is effectively never shown, so a logged-in user who did not create the record can still edit it (the web jump type should stay exempt). And contact names, phones, mobiles or emails that contain quotes or angle brackets break the rebuilt contact rows in the form. All three should behave correctly.

The upload branch that runs on failure writes "{code:1,message:'success'}", the same payload as success, so the client cannot tell them apart. I'll have it write a failure payload with code -1 and the message '上传文件失败！'. Because that message is Chinese, I'll pass it through GetUTF8FileName. That is probably how other non-ASCII responses in this class are encoded, but I still need to confirm that helper gives the client readable text.

The edit permission check uses string.IsNullOrEmpty(userID) && CreateUserID != userID && jumptype != "web". When userID is empty, it can only be unequal to a non-empty CreateUserID. When userID is set, the first operand is false. So a logged-in user who isn't the creator never hits the alert. The comment above it says a non-admin editor must be the applicant, so the intent is clearly "no user, or not the creator". I'll group the first two conditions with || and keep the jumptype != "web" exemption outside the parentheses, unchanged. The comment mentions admins, but this condition doesn't check for them, and I'm not adding that here. I'll check whether admins reach this code some other way. Tests should cover four cases: an anonymous user gets redirected, a different user gets redirected, the creator can edit, and the web jump type still passes.

The contact rows are built with AppendFormat, which puts XML attribute values straight into value='…'. An apostrophe ends the attribute early, and "<" or "&" can break the markup. I'll wrap each of the four values in HttpUtility.HtmlEncode and keep the null fallback to "". Encoding only at output keeps the stored XML as it is. A test should save a contact name with an apostrophe and an angle bracket and confirm the input shows it unchanged after reload. Other output spots in this file may have the same issue and are worth a look.